The iOS device code still points at an in-house metadata tagging library and carries many using directives for namespaces it no longer needs. The tag-reading abstraction should come from TagLib instead, so the project builds against TagLib and stale namespace dependencies go away.

Right now MediaFile implements Syromex.Multimedia.MetaTags.AbstractMetaFile.IFileAbstraction, written out with the full namespace. Several sibling files in the iOS, COM and iPod layers import Syromex.Multimedia.MetaTags and a set of ZALRELIN, Wul and DORLAVIO namespaces that are probably unused leftovers. I want the tag-file abstraction to come from TagLib.File. I'll add a using alias that maps AbstractMetaFile to TagLib.File, so any code that names AbstractMetaFile keeps the same identifier and only the binding changes. That keeps the edit small compared with renaming every reference to TagLib.File. MediaFile then implements AbstractMetaFile.IFileAbstraction through the alias. Its contract stays the same: the caller owns the stream, CloseStream does nothing, and the stream remains open after parsing.

While I'm here I'll drop the ZALRELIN.Device.IOS.MediaDB import and the other dead usings in the related files. The project also needs a reference to TagLib. What still needs a check is that TagLib's IFileAbstraction members (Name, ReadStream, WriteStream, CloseStream) match what MediaFile already provides. A test should parse a track through MediaFile and confirm that the caller's stream is still open and usable afterwards.